The updater breaks before an update finishes. Reading the language strings from the command XML fails, and the downloaded package file is probably left open afterwards. An update should load its labels, download, unpack, clean up its temp files and start the product again without errors.

While reading the language items, the code looks up each node's "name" attribute through Attributes.Item("name"). On the attribute collection, Item takes an integer index, so a string argument either fails to compile or fails at runtime with a cast error. ItemOf is the by-name accessor, and it returns the attribute that is actually wanted. Looping over the collection to match the name would also work, but it is needless when a named lookup already exists.

In the download Finally block, m_fileStream is closed only when CanRead is true. This stream is probably opened for writing only, so CanRead is false and the handle never closes. That would block later steps that need the file, such as unpacking it, resuming it as a .temp file, or deleting it. Checking CanWrite instead matches how the stream is opened. CanWrite also turns false once the stream is closed, so a stream that is already closed is skipped. Opening the stream with Using would be cleaner, but it would rework the whole download routine.

The end-to-end tests should pin down that an incremental update leaves the temp folder empty, that a half-downloaded .temp file is resumed with a range request, and that the product is started afterwards.